The accessor wrappers that the tests use to reach the library's private members are full of redundant casts. These include doubled casts such as (bool)(bool) and (string)(string), (object) on values that are boxed anyway, and (object)null in conditionals. The noise makes the wrappers hard to read and review, and it buries the few casts that actually matter. I want the wrapper for the client option enum, along with the other accessors, trimmed to the casts that carry meaning. Behaviour, overload binding and null handling must stay exactly as they are, so that the existing tests keep meaning the same thing.

This accessor forwards to the wrapped type through m_privateType.InvokeStatic and m_privateObject.Invoke. The forwarded members are the implicit conversions, the equality and inequality operators in each mix of ClientOption and ClientOptionEnum, Equals and ToString. Each one builds a Type array and an object array, unwraps any BaseShadow argument to its Target, invokes the member and casts the result back. That logic is sound. What hurts is the wording around it. Results are cast twice, as in (bool)(bool)target and (string)(string)target. ClientOption values are written as (object)v, even though assigning into an object[] slot boxes them anyway. The null branch of each unwrapping conditional is spelled (object)null.

The clutter is risky because a few casts here are load-bearing. The comments say so, and they are easy to miss among the rest. The (object)t1 != null and (object)t2 != null tests exist so that the null check does not call this class's own == and != overloads. Calling those would recurse back into InvokeStatic. The (BaseShadow)(object)t1 pattern is also probably needed. t1 is statically a ClientOptionEnum, which probably has no compile-time relationship to BaseShadow, so a direct cast to BaseShadow would likely not compile. Those casts must stay.

I will remove only the casts that change nothing. For the unwrapping conditional, the inner branch pairs Target (object) with t1 (ClientOptionEnum), so its type is already object, and the outer null branch can be a plain null. A ClientOption assigned to arguments[0] is boxed implicitly. A single cast unboxes or converts the invoke result. In Equals, obj is already declared object, so (BaseShadow)(object)obj collapses to (BaseShadow)obj, unlike the operator overloads where the detour through object still matters. A bolder rewrite could factor the repeated unwrap into a helper. That would change the shape of every accessor, and it goes beyond a cleanup that should be easy to verify as behaviour-neutral, so I am not doing it.

The edge cases are null and shadowed arguments. Null must still reach the target method as null, and that holds because the conditional now yields a literal null of type object. A shadow argument must still be replaced by its Target, and any other value must be passed through untouched. The argTypes entries stay as they are, so overload selection is unaffected. That includes the ClientOption, ClientOptionEnum mirror pairs that the comments call out as distinct methods. The op_Implicit result that returns an accessor keeps its null-stays-null behaviour.

The same treatment belongs in the sibling accessors, and it should follow the same rule there. Setters that unwrap a value before SetField can drop the (BaseShadow) cast when the value's static type already derives from BaseShadow. Getters that triple-cast the AttachShadow result can keep just one cast. Argument slots filled with (object)x can lose the cast. Wherever the static type is unrelated to BaseShadow, the detour through object stays. I still need to check each of those files against that rule rather than assume it.

Tests should pin the behaviour, not the syntax. Equality and inequality should be checked with null on either side, with both operands null, with an accessor on one side and a raw library object on the other, and with the mixed ClientOption and ClientOptionEnum overloads in both argument orders. The implicit conversion to string and from a ClientOption should be checked, including a null operand. Equals should be checked against an accessor, a raw object and an unrelated object. ToString output should still match the expected option spec text.